Each DALI output tab on the Dgsx device is built with the wrong view mode, since the AllViewMode values were renamed or reorganized. Each output tab should display the groups and their slaves for that output, the way the other view modes now describe their content.

The constructor loops over daliDevice.NumberOfDaliOutputs. For each output it creates an OutputContainerItem captioned "Output A", "Output B" and so on, holding a DaliAllViewModel built with AllViewMode.Overview and the output index cast to byte. In a related view model, AllViewMode.Group now becomes AllViewMode.OnlyGroups, and Group moves into Extension.DALI.Model. So the enum is being reshaped, and Overview probably no longer matches what a per-output tab should show. The per-output tab has to list both the groups on that output and the slaves under them, so GroupsAndSlaves is the fitting mode. OnlyGroups would hide the slaves.

I keep the index and the other arguments as they are. Only the mode changes. Whether DaliAllViewModel still accepts Overview anywhere else needs a look. A test should check that every OutputContainerItem content reports GroupsAndSlaves along with its matching output index.